The download check modal wraps its message in the wrong places. The message gets laid out as if it had far more room than the modal's group actually gives it. This breaks Japanese line-start kinsoku (no forbidden characters at the start of a line). The message should wrap at the group's real width so line breaks appear where the text actually wraps.

When the modal's message text is non-empty, the code calls Syrobex.HyphenationJpnUtility.GetFormatedText with a resolutionWidth. It then sets the result on txtMessage. Right now that width is sizeDelta.x plus txtMessage.rectTransform.rect.width. That makes the width about double the real space, because the message rect probably already sits inside the group. So the utility places its kinsoku-adjusted breaks for a line much longer than the one the label renders. The label's own wrapping then breaks the text elsewhere, and characters that must not open a line can end up at the start of one.

The fix is to pass only sizeDelta.x, the group width, as the wrap width, and to update the comment to match. I won't use the message rect width alone. That rect may not be laid out yet at this point, which may be why the group width was used in the first place, though I'd want to check. Nothing else in this method needs to change. An empty message still skips formatting.

A test should use a Japanese string long enough to wrap. It should check that no line in the result begins with a line-start-prohibited character when the text is laid out at the group width.